When a connection that is nested under a parent connection is moved to a different group, it keeps its link to that parent. The parent still lives in the old group, so the moved connection points across groups. Moving a child to another group should make it top-level in the target group, with no parent.

The existing test sets up connections across groups A, C and C\D. "s" is a child of "p": both sit in group C, and s's ParentID equals p's IDString. The test then selects "s" in the tree and calls GroupConnectionManager.MoveConnections with target group "A", passing only "s" as the connection to move and an empty second collection. It asserts that the saved "s" ends up with Group "A" and ParentID null. That expectation implies the move currently updates the group but leaves ParentID pointing at "p", which stays in C. The fix probably belongs in MoveConnections or in the save path it uses: when a connection's parent is not moved along with it, the parent reference should be cleared.

Cascading the move to the parent is not an option, because the user picked only "s". Children of moved connections need a look too. If a parent and its child move together, the child should probably keep its link. The test pins down only the case where the child moves alone: the saved record must show the new group and no ParentID.